The NewestFile test builds its file paths by joining the directory path and a hard-coded backslash. On platforms whose separator is "/", the files land somewhere else or get odd names, and the test fails. The test should pass on every platform.

The test creates three files in m_strDirPath, sleeping 100 ms between them, and expects NewestFile to return the last one, fileB.ini. Each path is built as m_strDirPath + @"\fileX.ini". The assertion, though, already uses Path.Combine(m_strDirPath, "fileB.ini"). On Windows the two forms agree. Where the separator is "/", the backslash is just an ordinary character in the name. So the files are probably created next to the directory rather than inside it, with names like "dir\fileB.ini", and the expected path never matches.

I'll build every created path with Path.Combine as well. That matches the assertion and lets the runtime pick the separator. The other way, concatenating with Path.DirectorySeparatorChar, would still need care if m_strDirPath already ends in a separator, which Path.Combine handles. The variable names stay mismatched with the file names (fileInfoC holds fileA.ini, and so on). That is intentional per the comment about ordering, so I'm leaving it alone. The setup and teardown that create and remove m_strDirPath may use the same backslash pattern and still need a look. The test should keep pinning that the newest file by write time wins regardless of alphabetical order.